The label-printing code for item increment counters is hard to read because its local variable names don't say what they hold. A variable called `llx` actually holds the PDF page height. The page width is called `templateheaderwidthint`. The PDF and TIFF output paths have names like `outputpath` and `TiffpringImageoutputpath`. Wrapped text lands in a generic `output`. The sibling print routines are being moved to the same clear names for page size and output paths. This method should match them, so maintainers can follow and compare the routines. Printed labels must not change at all.

In PrintTemplateForItemIncrementCounter, `llx` starts at 48. Later it is overwritten with the template height times `pointmultiplier` and passed as the second dimension of the iTextSharp `Rectangle`. A comment even apologises that "llx is reused here as the page height". The width lives in a `System.Single` named `templateheaderwidthint`, which is neither an int nor obviously a width in points. Both values are computed again near the end, just before `ConvertPdfToPrintMultipleImageCopies`. Anyone reading that call has to trace back to learn that `llx` is a height. The path variables have the same problem: `outputpath` is the `.pdf` under ZPLPrint and `TiffpringImageoutputpath` is the `.Tiff` under PdfPrintImagesList. The `output` string only ever holds the CRLF-joined result of `WordWrap` or `LineBreakByChar`.

The cause is purely naming, so the fix is a rename with no behaviour change. The other print routines are getting `pageWidth`, `pageHeight`, `tiffPath` and `pdfPath`. I'll use exactly those names here so all three methods read the same way. `output` becomes `wrappedText`, which fits both the word-wrap branch and the line-break-by-char branch, since each splits the result on "\r\n".

I considered simply editing the comment about `llx` rather than renaming it, since `llxoffset` and `llyoffset` sit next to it. But a comment explaining a misleading name is weaker than a correct name. The offsets really are coordinates and keep their names. I'll declare `pageWidth` as `float` where `templateheaderwidthint` was `System.Single`. That is the same type, so the `Rectangle` constructor and the later conversion call see identical values. The explanatory comment about reuse goes away because nothing is reused any more. `pageHeight` keeps its initial 48 so the variable's state at every point matches what `llx` had.

Before renaming I need to find every reference to `llx`, `templateheaderwidthint`, `output`, `outputpath` and `TiffpringImageoutputpath` in the method. They may appear in the long middle section, not only in the spots I already know. If `llx` is used anywhere as an actual x coordinate, calling it `pageHeight` there would be wrong, and that use would need separate handling. The PdfWriter's FileStream opens `imgoutpath`, not `outputpath`. That is a different variable, and I'm leaving it as is in this pass; I should still check where it is assigned. The delete-before-write blocks with `GC.Collect` and `WaitForPendingFinalizers` stay as they are, just pointing at the renamed paths.

Edge cases are limited because values and control flow are untouched. Exceptions from `Convert.ToSingle` on a bad width or height string behave as before. The split on CRLF is unchanged. The final block under `objtemplatedetailslist.Count > 0` still recomputes both dimensions and passes width then height. Argument order matters there, and I'll double-check it so the rename doesn't quietly swap them.

Verification is mostly compile-and-compare. The project must build with no leftover references to the old names. Rendering a known template, for example 4 by 2, should still give a 384 by 192 page. The PDF and TIFF should land at the same paths as before and match earlier output. A template using wordwrap or linebreak should show the same line splitting as before.